When an XML import is copied to a device with "delete previous settings" on, any accounts the user adds in the view-and-edit dialog are lost. Only the accounts from the file end up on the device. Edits made in that dialog should reach the copy, so that a newly added account (ID, name, sub-name) appears on the destination device next to the imported ones. A test should prove this.

Right now the DeviceAccounts form binds its grid straight to the copier's counters table in OnShown. On close it calls AcceptChanges or RejectChanges. In practice rows added through the grid do not make it into the copy. Data binding with a placeholder DEVICE_ID default and a swallowed DataError is fragile. It also cannot be driven from a test, because the binding only happens once the form is shown. I am switching the form to an unbound grid with one column per name in columns, filled from the ACC_COUNTERSRow entries. On OK it writes the rows back into the table, and on Cancel it leaves the table alone. A row with no ID, or whose ID already came earlier, is skipped rather than causing an error. The OK button gets the name "ok" so a test can find it.

In the XML-copy test, before Copy, I handle the DeviceAccounts dialog. The handler adds a row "8003", "Visitors", "Lobby" to "grid" and clicks "ok" when ViewAndEdit runs. Device 9232 should then hold 8001, 8002 and 8003. The existing checks on the sales account's sub_name and limit should still pass, which pins down that the edit round-trip does not disturb the imported rows.